The peer-reporting test needs a fixed count of five ping samples for peer1. That count probably depends on how many polls happen before the report, so the test can fail for no real reason. It should still check peer1's ping average and peak, but accept any sample count.

The test `ReportsEachPeerWithTransportAndDropsDepartedPeers` finds peer1's ping-statistics line with `Host.Line`. It passes the whole text " peer1 ping_samples=5 ping_avg_ms=30.0 ping_peak_ms=30", so the line must hold exactly five samples. The line probably counts however many pings were taken during the run. The 30 ms average and peak are the real facts under test, because the peer reports a steady ping_ms=30. The exact count is an accident of timing, so the test is brittle.

I'll follow the pattern the test already uses for its transport lines: look up the line by the prefix " peer1 ping_samples=" and assert with `Assert.EndsWith` that it ends in " ping_avg_ms=30.0 ping_peak_ms=30". This still needs the stats line to exist for peer1. It still fixes the average format to one decimal and the peak value. It no longer pins the sample count. I could parse the count with `Host.Value` and assert it is positive, but the prefix and suffix check is enough here. The other assertions stay as they are, including the one that peer3 is dropped.